The two "relogin required" prompts in the NLCC licence login flow call ThemedMessageBox.Show with argument names that probably no longer line up with its current parameters. Other callers across the UI are already being brought in line with the current overload. Both prompts should build against that overload. They should keep showing the same heading, message, window caption, Yes/No buttons and warning icon. Choosing Yes should still be the only answer treated as confirmation to log in again.

Today both prompts call ThemedMessageBox.Show with the owner window and a false flag. After that come named arguments: caption for the formatted License_MsgTitle_NlccReloginRequired_1Arg heading, messageBoxText for loginException.MessageBoxMessageWithoutErrorId, applicationTitle for this.OwnerWindow.Title, and button and icon. The result is compared with MessageBoxResult.Yes. Other callers use different names for what look like the same slots: title/text/caption in one place, messageBoxText/messageBoxDetailText/messageBoxTitle in another. So the names are probably the fragile part. Several callers also now pass the default result explicitly, even where the old call left it off, which suggests the overload probably expects every argument.

I'll pass the arguments by position in the order the other callers use. That order is owner, confirmation flag, heading, body text, window caption, buttons, icon, default result. For the default result I'll pass MessageBoxResult.None, so no button is preset. That is probably what the dropped default was. I could instead guess the current parameter names and keep the named style. But positional calls match the sibling updates and won't break again if the names change. The cost is that the order now has to be right, so I'll check each value lands in the same slot as before: heading, then message, then window title.

The two call sites are the same apart from what happens to the result. The first branches straight on isConfirmToRelogin. The second stores it in userChoiceForceLogin. Both need the same edit. A test should check that Yes sets the relogin flag and No leaves it false. It should also check that closing the dialog without choosing does not count as Yes. The heading, message and caption should each appear in their usual place.